The route table in PageRegistry labels its type field "View", but every entry stores a view-model type such as HomeViewModel, and Model resolves that type from the service container. The field name should say what it holds, so readers are not misled into treating those types as views.

Today Routes maps each AppRoute to a tuple of (Type View, string Title, string Icon). Every entry I can see puts a view-model type in the first slot, for example HomeViewModel, GenerationViewModel and DictionariesManagementViewModel for Moderation. Model(route) resolves Routes[route].View through _services.GetRequiredService, so it really returns a view model. The name "View" suggests a UI type, which is confusing, especially beside Create, which returns a FrameworkElement. Renaming the tuple element to ViewModel in both the declared IReadOnlyDictionary type and the Dictionary it is built from fixes the meaning without changing behaviour. Tuple element names are compile-time only, so lookups and resolution stay the same.

Routes is public and static, so any other code that reads .View from these tuples, probably Create or other navigation code, has to switch to .ViewModel or it will stop compiling. The remaining entries in the table don't need edits because they are positional. I'll search the project for ".View" on route tuples. A test can confirm that Model returns an instance of the registered view-model type for each route.